When the player faces left beside a wall, it starts sliding on the wall even with no input. It should cling only while the stick or keys actually push into the wall, and let go once it lands and walks away, so a normal jump works again.

The wall-hold test in Player_script checks IsFacingRight with the axis above 0.1, or not facing right with the axis below 0.1. The left branch therefore passes at rest: an axis of 0 counts as pushing left, so a left-facing player next to a wall slides without touching the controls. The Desktop path has this flaw, and so does the CnInputManager path. The fix is to mirror the threshold and use below -0.1. I correct the comment that describes the precedence at the same time. A separate issue: wallCheck is only recomputed inside the grounded == false block, so on the ground it keeps whatever it last held. I want it refreshed every frame, before the grounded test.

The test pins both device types. With the player facing left against a wall and the axis at 0, wallSliding must stay false, first on Desktop and then on Handheld. Pushing -1 must set it to true. Touching ground and pushing +1 must clear it. A Jump press afterwards must give a positive y velocity. Whether wallSliding actually resets on the ground probably depends on code outside the threshold lines, so that still needs a look.